The data layer still imports the old shared library namespace (ralvatix) and passes tag lists as Collection<cTagList>. The rest of the project is moving to bs365 and to plain List<cTagList>. Callers and the settings classes should exchange tag lists with no conversion, and the code should build against bs365.

Today this data layer imports ralvatix. GetTagList builds and returns a Collection<cTagList>, and SaveTagList takes one. The settings classes hold their TagCollections as Collection<cTagList>, and cDBOperations exposes its own GetTagList and SaveTagList, so they are moving to List<cTagList> together with this file. If I kept Collection here, every caller would need to copy or wrap the result before assigning it. Changing the return and parameter types to List is simpler. The using also has to point at bs365, because cCommonFunctions and the connection types come from that library, and other files already use it.

The contract stays the same. If LogAndCheck fails, GetTagList still returns an empty, non-null list. In the error path it still returns whatever it had built up to that point. I still need to check that System.Collections.Generic is imported at the top of this file. Callers that use only Add, Count and indexing should work with List unchanged. Any that relied on Collection-specific behaviour need a look. The DBConnectionType renames done elsewhere (SQLServer, SharePoint, DBConTypeNotDecided) may also touch code in this file, so I will check for that. A test should pin down the non-null empty result when the log check fails. It should also confirm that a list from GetTagList can be assigned to TagCollections and passed back into SaveTagList.